In the rotator correction dialog, the flag that records whether the eight-point correction layout is selected is named `bfour`. It is true exactly when eight points are used, so every reader comes away thinking the opposite. Rename it so the name matches its meaning. The dialog's behaviour and the correction data it produces must stay exactly the same.

When the limits and offset pass validation, the dialog sets a local boolean from `cmbPositions.SelectedIndex == 1`. That boolean decides whether `Corrections` gets room for 8 or 4 values after the two header slots. It also decides the point count stored in slot 1. In the loop over the grid's text boxes, it decides whether every box is taken or only the ones whose name ends in "4". So true means eight points, and calling it `bfour` invites someone to flip the logic or to misread the `!bfour` branch as the eight-point case. I'm renaming it to `eightPoints`, which reads correctly at every use: the array size, the stored count, and the filter condition.

This is a pure rename of a local variable, so nothing outside this method has to change. I'll still search the file for any leftover `bfour`. The redundant `!eightPoints &&` in the filter is kept as it is to avoid any behavioural change. For a test, the array should still be length 10 with slot 1 equal to 8 when index 1 is selected, and length 6 with slot 1 equal to 4 otherwise.